The persistence code has a few reliability problems. When a stored date string can't be parsed, the default value gets overwritten with a meaningless date. Save-file streams stay open if serialization throws. Adding extra daily rewards also works on the shared cached list directly, and that list may not even be loaded yet. Loading and saving should leave defaults, files and cached state intact when something goes wrong.

In the date getter, the code calls DateTime.TryParse and then assigns dt to value whether or not the parse succeeded. On failure, dt is DateTime.MinValue, so a corrupt or oddly formatted string silently replaces whatever default the caller set up. I only want to assign when TryParse returns true. The binary load and save helpers open a FileStream, call Deserialize or Serialize, and then Close. If the formatter throws, for example on a truncated or incompatible file, the handle leaks and the next write to that path can fail. Wrapping each stream in a using block closes it on every path without changing the happy path.

SaveAdditionalDailyRewards names its local "dailyRewardsCopy", but it just aliases the static PersistenceController.dailyRewards field. AddRange mutates the cache in place, and if the field hasn't been populated it may be null. I'll get the list through the existing DailyRewards() accessor instead. It probably loads from storage when needed and returns a usable list, but I still need to check whether it hands back the cached instance or a fresh one, because that decides whether the cache is still mutated. Tests should check three things: an unparseable date string returns the supplied default, a failed deserialize doesn't leave the file locked, and adding rewards before any load persists both the old and the new entries.